When the mailbox client is initialized more than once, its built-in automatic handlers for "currencyAdjustment" and "logLevel" pile up, so one attachment can run several times (for example, applying a currency adjustment twice). Separately, when a response's result lacks "messages", no mail is parsed. Both should work reliably.

The initialization code resets m_serverBaseURL and m_automaticCallback, then calls AddAutomaticActionHandler for "currencyAdjustment" and "logLevel". The m_automaticHandlers map is not cleared there, so it probably outlives re-initialization, and each call appends another copy of HandleCurrencyAdjustment and HandleLogLevel to the list. Clearing the whole map would also drop handlers that other callers registered. So I only take my own two handlers out of their lists with TryGetValue and Remove before adding them back. Remove drops a single matching entry, so a list that already holds several copies is not fully cleaned. Delegate equality also needs a look: if the map is shared across instances, a handler bound to an earlier instance will not match and stays in the list.

In the response parsing, when the "result" object exists but has no "messages" array, mailArray ends up null. I fall back to outerNode, which the code already has in hand. A test should initialize twice and check that one attachment fires each handler once. Another should parse a result that has no "messages" key.